The chart panel no longer builds against the current charting library. Among other things, the keyboard zoom-in and zoom-out handlers pass arguments by parameter names the zoom command constructors probably no longer use. The panel must build again, and keyboard zoom must still apply each step at once, without animation.

Both handlers check that the sender is a ChartPanel. They then run a ZoomInChartCommand or ZoomOutChartCommand through the chart's CommandProcessor, passing animated: false and onlyAnimateZoom: false as named arguments. The comments explain why: repeated key presses must take effect step by step, without waiting for an animation. The compile failure is most likely because those constructor parameters were renamed. The same library update is being handled elsewhere, for example where chartVerticalSplittersCount became columnSpan and isNotify was dropped from AddIndicator.

I could look up the new names and keep the named form. But I will pass the two flags by position instead, as false and false, so the call no longer depends on what the parameters are called. Both values are false, so their order only matters if the constructor's second and third parameters are not both booleans. I still need to check that the signature takes the chart followed by two bools. The check should confirm that the project compiles and that holding a zoom key still zooms immediately, one step per press.